Converting an online item to a VAP value fails with a null reference when the item has no value object for the current direction. This happens when WriteValue is missing on a write, or OnlineValue is missing on a read. The conversion should tolerate an item without its value. It should still fill in the type and address fields. It should leave the content empty instead of crashing, so that partially populated items from the S7 extension can still be processed.

The converter picks `val` from `onlineItem.WriteValue` when writing and from `onlineItem.OnlineValue` when reading. It then reads `val.ValueDisplayFormat` right away to choose between `ValueAsRealFormat` and `Value`. If the chosen value object is null, that first dereference throws before anything else is set. The two later content branches dereference the value again: the write branch uses `onlineItem.WriteValue.ValueAsString` and `WriteValue.Owner`, and the undefined-operand read branch uses `OnlineValue.ValueAsString`. So a guard at the first use alone is not enough.

I plan to make the initial lookup null-tolerant with `?.`, so `data` becomes null when `val` is null. The comparison against `RealFormat` is then false and `val?.Value` yields null. The isWriting branch and the V_UNDEFINED branch each get an `val != null` condition, so they are skipped and Content stays unset. I could bail out early with a return, but that would also skip the DBNumber and other fields set between the lookup and the content branches. Keeping the flow intact means a value-less item still gets its type and address.

One edge case needs a look. The first content branch, under a condition only partly visible here that also requires a defined operand, still calls `CreateContent` with a null `data`. Whether `CreateContent` accepts null needs checking. Tests should cover three cases: a write with a null WriteValue, a read with a null OnlineValue and an undefined operand, and a read with a null value on the first-branch path. The first two should assert no exception and a null Content.